The detail view for a record shows the wrong information. It does not look up the record that was asked for, and its fields carry labels and values from an unrelated quote form (quote number, customer name, entered by, plus a password value). It should show the requested record's own ID, name, description and role name, and report "error" when no record matches.

In the else branch, the handler runs the base query in `sql` as it is, with no filter on the requested `id`. If rows come back, it builds a table from `dr`, which is probably the first row and so not necessarily the record the caller meant. The labels 报价单号, 客户名称 and 录入人 are bound to the USERNAME, CODENAME and PASSWORD columns. They look carried over from another page and do not describe this entity, and showing a PASSWORD column in a detail view is wrong anyway. With no filter, the `dt.Rows.Count == 0` check only fires when the whole table is empty.

I will narrow the query to `D.GID` equal to the requested id. Then the empty-result check correctly gives "error" for an unknown id. I still need to confirm that `sql` aliases its table as D and has no WHERE clause of its own, because appending a second one would break the query. I will change the rows to 名称, 描述 and 角色名称, bound to NAME, DESCRIPTION and ROLENAME; these column names have to exist in the query's select list. A test should request a known id and check that its name, description and role name appear, and that an unknown id returns "error".